When an actor's name contains markup characters such as '<' or '&', this action's service package comes out as malformed XML. The name should reach the receiver exactly as the user typed it, and the other actions that splice user strings into their XML need the same fix.

Right now generateServicePackage builds m_strActionService by running string.Format over m_strActionFormat with the actor type, id, m_strChangedActorName, clone index and the scale values. The name goes in verbatim, and the doc comment even says so: a name containing '<' or '&' produces XML that is malformed. The cause is plain interpolation of user text into a markup template. Switching to XmlWriter would mean rewriting every format string across the action classes. A smaller fix is to wrap the name in SecurityElement.Escape at the call site, which escapes '<', '>', '&', quotes and apostrophes, and then update the summary comment. The numeric fields need nothing. Whether Escape handles a null name in a way the format accepts still needs a look.

The same pattern repeats in the sibling actions, so each one needs its string fields escaped too. Some of them also splice in file paths, play modes, axis strings or event names, and those need the same treatment. A test should round-trip a name like "a<b&c" through generateServicePackage and spliteServicePackage and check that it comes back unchanged and that the package parses as XML.